Playing media from the media library is unreliable. Pressing ▶ or double-clicking a library entry switches to the Video Player, but the video often does not load there. In a playlist, the ▶ on a video item never opens the player at all. "📺 Enviar a TV Video" in the context menu also stays on the library. Each of these actions should open the matching screen and have the chosen file loaded in the TV deck. Separately, the remove button on a playlist row sometimes deletes a different item when the list is filtered or sorted. It should always remove the row that was clicked.

Right now the library entry's ▶ button and its double-click handler both call `AppState.RequestDeckLoad("TV", entry.Url)` first and `AppState.RequestNavigation("VideoPlayer")` second. The load request goes out while the library is still the active view. If the player view only starts listening, or resets its deck, once it is created and loaded, that request probably gets lost or overwritten. That would explain why the navigation works but the video doesn't appear. The playlist row's video ▶ only requests the deck load and never navigates. The "Enviar a TV Video" menu item does the same, so in both cases the user is left on the library.

My fix is to navigate first, then post the deck load with `Dispatcher.InvokeAsync` at `DispatcherPriority.Loaded`. That lets the view switch happen and the new view's loaded handling run before the load arrives. I apply this in all four places. The playlist video button goes to "VideoPlayer". The context menu item goes to "TvVideo", which is the screen its label promises. Another option is to have `AppState` store a pending load and let the target view collect it when it appears. That touches shared state and every consumer, though. Deferring on the dispatcher stays inside this file and keeps the existing request API. It does rely on the target view subscribing by Loaded time. I still need to check that in the player and TV views.

The remove button currently passes `num - 1`. That is the displayed row number, which is not the item's position in the stored playlist once `FilterAndRender` has filtered or reordered rows. I'll look up the real position with `PlaylistService.Instance.GetById(playlistId)?.Items.IndexOf(item)`. If the playlist or the item can't be found, this gives -1. I need to confirm that `RemoveItem` ignores an out-of-range index and doesn't throw. The lookup also depends on `item` being the same instance that is stored in `Items`, or on equality behaving correctly for it.

Tests should cover three things. First, after any of the four play actions, navigation happens before the deck load, and the target view receives the file. Second, the context menu ends on TvVideo with the file loaded. Third, removing a row from a filtered or sorted playlist deletes exactly that item, and nothing happens when the item is no longer present.